The NodeTalk2500 interop helpers use cryptic short names. The Windows-error text helper is called `dw`. The static flag that switches serial-operation logging is called `ba`. Address and timer helpers have similarly opaque names. Anyone reading the serial port code sees calls like `NodeTalk2500.dw(...)` and `if (NodeTalk2500.ba)` and cannot tell what they mean without looking them up. These members should get descriptive names so the serial, logging and error paths read clearly. Behaviour, log output and registry-driven logging must stay exactly as they are.

In this file, `ReadLoop`'s finally block logs `comm._lastError` through `NodeTalk2500.dw`. The `CancelIo` and `PurgeComm` failure paths pass `SetLastError(NodeTalk2500.GetLastError())` into `dw` for the error message. `ClosePort` guards its "ClosePort>Close" debug line with `NodeTalk2500.ba`. In NodeTalk2500, `dw` wraps `new Win32Exception((int)error).Message`. `ba` is the switch that `InitSerialOpLogging` fills from `Utility.Registry.GetLogEnabled("SerialOp")`, and `LogSerialOp` checks it. Neither name says any of that.

I'm renaming rather than adding wrappers beside the old names. Wrappers would keep both spellings alive, and the point is to get rid of the opaque ones. `dw` becomes `ErrorText` and `ba` becomes `serialOpLogEnabled`. The other helpers get names that say what they return: `ex` becomes `ExplicitAddrToString`, `fb` becomes `LinkToString`, and `el`/`em` become `RptTimerValue`/`TxTimerValue`. I'm keeping the flag a plain static field and not turning it into a property. That keeps the `ClosePort` check and `LogSerialOp` as simple reads, with no change in behaviour.

Every call site has to move in the same change or the build breaks. That covers the three `dw` uses and the `ba` check here, the overlapped-event error path, `LogSerialOp` and `InitSerialOpLogging`. Any other callers of `ex`, `fb`, `el` or `em` elsewhere in the project still need a search. While I'm in nearby code I'll also give locals in `Send`, `ParseHexByte` and the message-handling class clearer names, such as `A_0`/`A_1` to `disposing`/`ex`. Testing is mainly that it compiles and the log text is unchanged. A useful check is that `ErrorText` returns the same message as before for a known code. Another is that `ClosePort` logs "ClosePort>Close" only after the "SerialOp" registry switch has enabled logging.